In the inventory product component, the confirmation step for pushing stock thresholds down to all sizes uses confusing local names such as alertAlert, alertTarget and everything. Rename them so the code reads clearly, and keep the prompt text and behaviour exactly as they are now.

Before calling ApplyStockThresholdsToChildren, the method checks whether any child product's AlertQty or TargetQty differs from the parent's. If one does, it builds two phrases and joins them into a sentence passed to the JS confirm dialog, and it returns early if the user declines. The logic is fine, but the names mislead. alertAlert and alertTarget both start with "alert" even though only the first is about the alert threshold, and everything says nothing about what it holds. I want to rename them to alertAction, targetAction and message so each name says what the variable holds.

This is a pure rename, so the interpolated strings, the HasValue conditions and the early return stay byte-for-byte identical. The confirm text the user sees must not change. Any existing test that checks the confirm message, or that only children with different thresholds trigger the dialog, should pass unchanged, and I'd keep such a test to pin the wording.